The rigid-body delta calculation publishes its angular-velocity differences, pitch, roll and heading, with no reference frame at all. Consumers cannot tell which axes those rates are measured in. They should be labelled as body-frame rates so frame-aware formatters and calculations treat them correctly.

Right now the delta calculation takes the later of the current and base observation system times. It then publishes a TimeSpanObservation with DeltaTime, and an AngularVelocityObservation built from DeltaPitchVelocity, DeltaRollVelocity and DeltaHeadingVelocity. That angular observation is tagged ReferenceFrame.None, which throws away the fact that these are differences of pitch, roll and heading rates, which are body-axis quantities. The fix is to tag it ReferenceFrame.Body. There is also a Platform alias that equals Body, so either name gives the same value. I use Body directly, as the plain name for body axes.

The time stamping and the delta-time publish stay as they are. Elsewhere, observations are being moved onto the World frame, with the ECEF alias added for earth-fixed values. That does not fit here, because these are attitude rates and not east/north/up components. Anything downstream that filtered on None for this source probably needs a look. A test should check that the published angular velocity carries the Body frame and the max of the two system times.